When a waybill is saved with a foreign currency, the current-account movement records the wrong foreign-currency amount. It takes the line totals before the header-level discounts are applied. The TL side of the posting uses the discounted grand total, so the two sides of the same entry disagree, and customer balances in foreign currency drift from what the document actually charges. The account's foreign-currency amount should equal the document's posted grand total after header discounts, converted at the same exchange rate. That way foreign-currency balances match the invoice the customer sees.

Right now the save path computes `cariBorc` (and presumably `cariAlacak`) from `mastGenelToplam`, depending on whether `trBoyutlarMaster` is "B" or the other side. That is the master grand total after header discounts (`Iskonto1..3`). It then writes the master record with `evrakMasterKaydet` and posts the current-account line with `clsEvrakTek.chKaydet`. The foreign-currency amount argument to `chKaydet` is `detayDonuk_Toplam_DovizliGenelToplam / angDovKur`. That value is accumulated from the detail lines, so it ignores the header discounts. The comment above the call even says so. The local and foreign amounts of one entry therefore come from different totals.

The simplest consistent fix is to derive the foreign amount from the same `mastGenelToplam` that feeds `cariBorc`, divided by `angDovKur`. The obvious alternative is to subtract the header discount amounts (`mastIskontoTutari1..3`) from the detail-based figure. I'd rather not: that repeats discount logic already folded into `mastGenelToplam` and risks rounding mismatches with the TL side. `angDovKur` is still the last line's rate, as the comment notes. I'm keeping that behaviour but updating the comment so it describes the post-discount total. One edge case is that dividing by `angDovKur` assumes it is non-zero. For TL documents the rate is probably 1, but I should check how it is initialised when no line sets it. I also need to look at the other document forms that call `chKaydet`, since they may build the foreign amount the same way.

A test should save a foreign-currency waybill with a header discount. It should then assert that the account's foreign amount equals the discounted grand total divided by the rate, and that it is consistent with the TL debit or credit. A second case without header discounts should show the same value as before.